When a linked movement carries a rebate (ValorAbatimento), the amount left to share out in the order comes out too high. The rebate is added back instead of being taken off. The remaining total should shrink by both the balance and the rebate, so the split comes out right.

Inside the loop over fTbl, each linked movement adds its Saldo and its ValorAbatimento to txtValorNoPedido, the displayed total. The same movement should reduce lTotValor, the amount still to be shared. Today lTotValor subtracts Saldo but adds ValorAbatimento. The comment above even says the rebate is applied "with its sign as written". So a rebate that is already in the displayed total also inflates the remainder, and it ends up counted twice in the wrong direction. The fix is to subtract ValorAbatimento as well. The comment should then say the rebate is taken off what remains.

I'm keeping the display line as it is, because adding both values there matches the intent. The edge case is a zero rebate, which gives the same result as before. A negative stored rebate would now move the remainder the other way, so the data convention is probably worth a quick check. A test should use a movement with a nonzero rebate and assert that lTotValor drops by Saldo plus ValorAbatimento, while the displayed total rises by the same sum.